A flower bed's stock does not follow real elapsed time. Advancing the clock, for example while the game is away, adds nothing. Its stock should fill at the rate the model's produce time implies, from empty to full, and a tap should ship it as money. This needs a regression test.

Right now `UpdateCrop` only runs when `count_ % 300 == 0`. Each time it adds a fixed `GetValue(false, -1)`, so growth depends on frames and not on the clock. The fix counts produce from a stored time, `cropTime_`, in units of the produce time divided by max, capped at max. While the building is constructing, unlinked or full, that time is reset to now. Speed-up shifts it back by the time used. I also want a test that pins this down from the outside, alongside the hen house test.

The test builds the bed and places it. It then advances the save clock past the 10 s construction and checks `IsConstructing()` is false. It taps for the info text "花を育てて出荷します。" and checks stock is at most 1. That tolerance matters because stock should start near zero once building ends and a few frames pass. Next it advances 30 s, half of the 60 s produce time, and expects exactly 25 of the 50. A tap on a ready bed should then raise money by exactly 25.